Managed callers have no way to create an audio meter. A PipelineAudioMeter can only come from an existing native pointer. We need a plain public `new PipelineAudioMeter()` that owns its native meter.

A new Levels object is also unusable today. Its constructor tries to set all 16 slots to float.MinValue, but no native storage has been allocated for it.

Finally, the meter still calls the old `CSharp` native entry points. Every other pipeline wrapper is moving to `Module1`, and the meter needs to match them.

Today PipelineAudioMeter has only the internal constructor that wraps a CPipelineAudioMeter*. GetAudioLevels and MeterFrame forward to CSharp.AudioMeterGetLevels and CSharp.AudioMeterProcessFrame. The Levels constructor has a try block with a constructed flag. Inside it, the loop writes float.MinValue into each of the 16 slots through value, but nothing assigns value first. So the loop writes through a pointer that was never allocated.

I'll fix Levels by allocating value with Module1.@new, sized to CPipelineAudioMeter.Levels, before the loop. The try/constructed handling stays as is, so it can still clean up if filling fails.

For creation, I'll add a public parameterless constructor. It chains to the existing internal one with Module1.AudioMeterCreate() and then calls Module1.ObjectDestroy on Object. That follows the pattern PipelineQuickTimePresentation now uses. Probably the base handle takes its own reference, so dropping the creation reference leaves the wrapper as the only owner. I should check AudioMeterHandle to confirm this, because otherwise the meter would be freed early. I prefer chaining to the existing constructor over building a second initialization path.

The two remaining CSharp calls become Module1 calls, keeping the same argument handling: a null average or peak still passes a null pointer.

Tests should cover several cases:
- a freshly constructed meter is usable, and disposing it neither leaks nor double-frees;
- a new Levels reads float.MinValue in all 16 slots;
- GetAudioLevels accepts null for either argument;
- MeterFrame returns a Result for a PCM frame.